The trace-level-updated handler type is nested inside the concrete ErrorLogger, so any code that wants to name it or hook the event must depend on the full logger class. The handler type should live on a common trace-listener base so it can be used more widely. Existing subscribers must keep working unchanged.

Today ErrorLogger derives directly from TraceListener, and it declares TraceLevelUpdatedEventHandler as a nested delegate next to its TraceLevelUpdatedEvent. I plan to add an abstract TraceListener subclass that declares only that delegate, and to make ErrorLogger derive from it. I am not extracting an interface or moving the delegate to namespace level. A nested type on the base is still reachable as ErrorLogger.TraceLevelUpdatedEventHandler through inheritance, so source that names it that way, and the event declaration itself, keep compiling without edits. Because the base stays abstract and adds no members, ErrorLogger's existing TraceListener overrides and ITraceLevelUpdate implementation are unaffected.

The catch is the runtime identity. The delegate's full type name moves from ErrorLogger to the base. Assemblies already compiled against the old name would fail to bind until rebuilt, and any reflection or config that names the type still needs a look. A test should confirm that ErrorLogger is still a TraceListener and that a handler typed through ErrorLogger can subscribe. It should also check that a level update still raises TraceLevelUpdatedEvent with the assembly name, switch name and level.